On level 8, a ship that stands between its attack range and its prepare range stops chasing the player between frames instead of closing in as it should. Its ready stay is 0, so the stay ends and the ship goes idle rather than keeping up its chase. Squads in the prepare band should keep moving toward the target.

Right now StateAI.update first starts the state that the core's distanceState asks for, and only after that does it update waitStateAI, prepareStateAI and attackStateAI. Take a ready stay of 0, as on level 8. prepareStateAI.start() runs, then its update in the same frame ends the stay. Nothing starts it again until the next frame's switch, so between frames the chase is not running and the ship stands still. The fix I'm choosing is to update all three states first and do the start afterwards. A stay that ends during the update is then restarted in the same call, and its chase carries on.

I'd rather not special-case a stay of 0 inside the ready state. Reordering keeps the pending-start handover described in the header working as it does now. The cost is that a freshly started state gets its first update one frame later. I should check that nothing relies on a start being updated in the same frame. The header comment has to describe the new order. The test should place the ship midway between attackDistance and prepareDistance and play one second. It should then assert that the distanceState is prepare and that the ship has moved.